The controller settings view's read and write actions refer to an unqualified `ControllerSettings`. That name is ambiguous now that several device families each have their own settings model. The view should clearly use the EYFR02N model, so it builds reliably and reads and writes the right settings shape for this device.

The view's `ReadSettings` handler calls `_app.PerformOperation(Of ControllerSettings)` with a `ReadSettingsOperation`. The write path builds `New ControllerSettings(d.Settings, d.AcopSettings, d.EipSettings, d.ToolsNetSettings)` for `WriteSettingsOperation`. Both rely on the bare type name. Other views in the solution refer to `EYFR02N.Model.ControllerSettings` and `PELTALIN.Model.ControllerSettings` separately, so the unqualified name probably resolves ambiguously, or to the wrong family, depending on imports. I fully qualify both uses as `EYFR02N.Model.ControllerSettings`. I don't rearrange imports or add an alias, because this matches how the sync windows are disambiguating the same type and keeps each reference explicit.

I leave `ReadSettingsOperation` and `WriteSettingsOperation` unqualified here. Elsewhere they get an `EYFR02N.RCP.` prefix, so I still need to check that they resolve to that family in this file. The restart check is unaffected; it compares `d.Settings.IpAddress` with the current address. A build that compiles without ambiguity errors is the main check. A read-then-write round trip on a device should show all four sections copied intact.